When the account-upgrade popup lists several newly unlocked modules, every Goto button opens the last module in the list rather than its own. Each unlock entry's Goto should lead to the module it names, so players actually reach the content they tap on.

Right now the popup's setup loops over _config.UnlockModules and overwrites the shared fields _accountUnlockModuleConfig and _chapterModuleData on every entry. Each GotoBtn then gets the same OnGotoButtonClicked handler, which reads those fields only when it is clicked. So all buttons see whatever the last entry left behind. My plan is for each entry to capture its own module and chapter data in locals, and for its button to write them back into the fields just before calling OnGotoButtonClicked. I could instead change OnGotoButtonClicked to take parameters, but restoring the fields keeps that handler and any other readers of the fields as they are. Two smaller fixes go with this. Leftover children in UnloackAreaTrans beyond the module count are probably stale from an earlier popup, so I hide them. The bg close also hides the reward items.

In the test, I use AddExp(300) to make a popup whose UnlocksArea lists "要塞" and "沙漠". Pressing the first entry's GotoBtn must set CurMissionId to 301 and not to the last module's mission. After that, AddExp(400) keeps the existing level-5 gun check.